The wilding-attack protocol enums no longer use the old short member names such as WADS_Review or WAPS_Die. Their members now follow the schema's upper-case constant style. The hand-maintained serializers for the defense status and the player status still refer to the old names, so the protocol code no longer builds. The serializers need to use the current member names and behave exactly as before. Each member must map to the same wire integer, and unknown values must still be rejected, so that clients and servers already exchanging these messages keep understanding each other.

Today this file converts two enums to and from their wire integers by hand. WildingAttackDefenseStatus appears in three places: a field reader that assigns `status`, a standalone writer that emits field 1, and a value reader that returns the enum. Each uses a switch over the literals 1, 2 and 3. Any other integer goes to `reader.ThrowEnumException`, and an unexpected enum value on the write side reaches a `default` branch. WildingAttackPlayerStatus gets the same treatment inside a larger message, where it is written as field 9 and read back by its own switch. The code names members such as WADS_Review, WADS_Defense, WADS_End, WAPS_OutOfControl, WAPS_InControl and WAPS_Die. Those identifiers have probably been renamed in the enum definitions, so every reference here now fails to compile.

The fix I'm going with is a straight rename at each reference, pairing each member with the integer it already had. For defense status, 1 becomes WILDING_ATTACK_DEFENSE_STATUS_RESISTANCE, 2 becomes ..._FAIL and 3 becomes ..._SUCCESS. For player status, 1 becomes WILDING_ATTACK_PLAYER_STATUS_INELIGIBILITY, 2 becomes ..._BATTLE and 3 becomes ..._ELIMINATE. The new names do not read like plain respellings of the old ones; "Review" turning into "RESISTANCE" is not obvious. The wire number is the contract, though, so I pair by position and integer, not by guessing meaning. I could have cast through the integer value and dropped the explicit switches, but the explicit cases are what make unknown values throw. The same switch-per-member layout also appears in the matching serializer for WildingAttackOpeningConditionsPlayerStatus, so keeping this file in that layout keeps the generated-style serializers consistent.

The subtle spot is the player-status write path. It writes field 9 only when `playerStatus` differs from the value-1 member. The comment explains that this state is never sent, and that a reader gets it back only if the receiving instance already held it. That guard has to name the renamed member for value 1, WILDING_ATTACK_PLAYER_STATUS_INELIGIBILITY. Otherwise the emitted bytes would change. If the guard picked another member, that other member would silently disappear from the wire. I'll also update the comment, which still says WAPS_OutOfControl. The `case` for value 1 inside the guarded switch cannot be reached, but I'll rename it rather than remove it, so the structure stays unchanged.

Everything else stays as it is: field numbers 1 and 9, `WireType.Variant`, the `ThrowEnumException` calls, and the `default (WildingAttackDefenseStatus)` return after the throw. The rename reaches further than this file. The opening-conditions player-status serializer is being renamed in the same way, to WILDING_ATTACK_OPENING_CONDITIONS_PLAYER_STATUS_1 through _3. Any game code that switches on or compares these members probably still uses the old names and needs the same rename. I'll search the project for the old identifiers before I call it done.

One thing I want to confirm in the enum declarations is that the numeric values behind the new names are not reordered. The serializers don't depend on the underlying C# integer values, only on member identity. But other code might cast these enums to int, and a reordering there would be a separate behavioural change.

Tests should pin down the wire mapping rather than the names. Round-tripping each defense-status member should produce wire values 1, 2 and 3 in order and read back the same member. A player status of BATTLE or ELIMINATE should produce field 9 with value 2 or 3. INELIGIBILITY should produce no field 9 at all, and reading that message into a fresh instance should leave the default in place. Reading a value of 0 or 4 into either enum should throw through `ThrowEnumException`.